The expression post-process rule stores its result as "True" or "False". Those names do not say what the setting does: it picks whether the rule sums the rows where the expression is true or the rows where it is false. The result and rule-type enums should move into one enums namespace, with names that state their meaning. Existing saved projects must still load with the same selection.

The dialog takes the result enum from SOLRETOR.Data.Constants. It builds an ExpressionPostProcessRule whose ExpressionResult is True when retValueTrue holds and False otherwise. On load it selects the True button by default, and SetResultUIButtons checks rBtnTrue or rBtnFalse by matching True or False. The enum now moves to SOLRETOR.Data.Enums, where SumValue (0) covers the rows for which the expression is true and SumExcluded (1) covers the rows for which it is false. So in this dialog I map True to SumValue and False to SumExcluded. That covers rule construction, the default selection and the radio-button sync. The Constants using goes away. I still need to confirm that Data.Enums is reachable here, either through an existing using or by adding one.

I am keeping the designer controls rBtnTrue and rBtnFalse, and the "True is the default" comment, as they are. The buttons still mean "expression true" and "expression false", so renaming them would only churn the designer file. ExpressionResult is stored as an int, so I need to check that the old True and False had the values 0 and 1. If they did not, saved rules would flip. Other code that compares ExpressionResult, such as the rule evaluator and report writers, also has to switch to the new names. A test should check that the stored ints round-trip to the same button and that a new rule defaults to SumValue.